When WhatsNew is set to use SSL, the MySQL connection still goes through if the server's certificate can't be verified, and can even fall back to plain text. With SSL on, a connection to an untrusted server should fail and report an error rather than carry on unverified.

Today the WhatsNewService connection builder sets SslMode to MySqlSslMode.Preferred when _cfg.WhatsNewUseSsl is true. Preferred accepts whatever the server offers and quietly drops to an unencrypted session when SSL can't be set up, so turning the setting on never actually forces a checked connection. The false case stays at MySqlSslMode.None. Switching the true case to VerifyFull makes the driver require SSL and validate both the certificate chain and the host name. I'm choosing it over VerifyCA because I want the name checked as well, not just the chain.

The test should show that Fetch fails cleanly in this case: an empty result and a non-empty error, exactly as it already does when nothing listens on the port. I'll pull the assertions into a CrossAppDomainDelegate so TestEnv.WithSettings can run them once with "WhatsNew.Port" set to "1" and once with "WhatsNew.UseSsl" set to "true". The second run relies on the scratch server having no trusted certificate, which I'll note in a comment. The test gets renamed to cover both cases.